Cancelling a file copy in the download progress dialog does not reliably stop the copy. The dialog closes, but the underlying copy carries on in the background, and its partial destination file is left behind. Pressing Cancel should end the copy promptly and leave no partial copy on disk.

Today the CopyProgress callback always calls UpdateProgress and returns 0, which is PROGRESS_CONTINUE. So even after the user presses btnCancel, the copy routine is told to keep going. It is probably still pushing progress into a form that has closed. The dialog already sets pbCancel when cancelling, so the cleanest fix is to check that flag at the top of the callback. When it equals 1, the callback returns 1 (PROGRESS_CANCEL) before touching UpdateProgress or any control. Returning PROGRESS_CANCEL rather than PROGRESS_STOP should make the copy API delete the partial destination itself. That means I shouldn't need to delete the file by hand, though I still want to confirm how pbCancel is set and read.

For the test, I create a 1 GB source with SetLength so the copy runs long enough to interrupt. I open frmDownloadFile on an STA thread. A 20 ms timer waits until ProgressBarControl1 shows a nonzero value, so the copy has actually started, and then clicks btnCancel. The test asserts that ShowDialog returns Cancel. Deletion may lag, so it polls for up to ten seconds before asserting the copy file is gone.